The fenvatro procedures (CR, DC, DS, CT) can only be called in-process today. They need to be reachable over HTTP as a REST service. Callers post JSON and get the error code and message back as JSON. Bad bodies should be refused with a clear error.

Right now SdtSDTErrores is only a plain SDT with Errorcode and Errormsg. The tests build each fenvatro document in process with FromJSonString and call pbrownecr and its siblings directly. A REST endpoint needs a wrapper type for each SDT that the service serializes, both for the answer and for the four documents it reads. Wrapping at the boundary follows the pattern the other SDTs use: GxGenericCollectionItem over the SDT, with an empty constructor, a constructor taking the SDT, and a typed sdt property. That is probably why I'm not hand-rolling JSON in the service. The answer should come out as {"ErrorCode":…,"ErrorMsg":…}, and I still need to check that the wrapper produces exactly those names.

The same wrapper goes on CRFenvatro, DCFenvatro, DSFenvatro and CTFenvatro. The service code itself, under POST /fenvatro/CR|DC|DS|CT, changes elsewhere. The tests move to HttpClient against the running host. The body becomes {"CRFenvatro":{…}}, and one test asserts the exact answer JSON. They also check that a truncated body gets 400 "The body is no JSON object" and that a body missing the wrapping object gets "The body lacks the object CRFenvatro".